The prototype controller no longer builds against the current shared models. The shortcut state and file type enums now use different member names, the models namespace has to be imported, and the upload error check's parameters have changed. Bring the controller in line with the current model vocabulary while keeping its behaviour: pages load only for a ready key, search returns nothing for link-style files, comment state is withheld only for a broken key, and uploads and new empty projects get the right file type. The controller has to build again, and its actions must still sort shortcuts correctly.

Right now the controller branches on enum members that the models no longer define. Page loading checks for `ShortcutState.Active`. Page search bails out on `FileType.Upload` and on any state other than `Active`. The notification endpoint returns null for `ShortcutState.Corrupted`. Uploads and empty-project creation tag new keys with `FileType.File`. The controller also imports `zalledor.Utils.Filters`, and it calls `CheckFileToUploadForErrors` with the named arguments `proxyMode:` and `fromQuaratiaRp:`. The related controllers are being moved onto the same vocabulary. The clone path now checks `ShortcutState.Ready` where it used to check `Generated`. So the state set seems to have been folded into fewer, plainer names: `Ready` for a usable prototype and `Error` for a broken one.

The fix is to rename, not to redesign. The code already explains each branch in comments: pages only for an active key, no page structure for a non-prototype file, null only for a corrupted key. I keep those meanings and map each old member to the new one. `Active` becomes `Ready`, `Corrupted` becomes `Error`, `Upload` becomes `Bookmark`, and `File` becomes `Prototype`. I could add a translation layer or keep local aliases for the old names, but then two vocabularies would live side by side. The other controllers are switching outright, so this one should too. I also add the `zalledor.Models` using, which the renamed types probably need, and drop the filters import, which nothing here appears to use any more.

The comment on the search guard now says "Links" instead of "Uploads", which matches what a bookmark is: something with no page listing to search. The ".rplib" comment still describes everything else as created as a File. That wording may deserve a look later, but the logic is what matters. The comparison stays exact and case-sensitive, so ".RPLIB" still lands on `FileType.Prototype`, not `Library`.

For `CheckFileToUploadForErrors`, the old parameter names probably no longer exist on the method, so I pass `false` and `fromQuaratiaRp` by position. The risk is that positional booleans silently swap if the parameter order changed too. I need to confirm that the fifth parameter is still the proxy flag and the sixth is the Quaratia-RP flag, not just that the call compiles.

One behaviour point needs checking. If `Ready` now covers what used to be both `Active` and `Generated`, the pages and search paths may start serving keys they skipped before. The comment there mentions a redirect as one reason a key might not be active. I should look at how `GetState()` now maps a key with a redirect set, so that such keys still return null from search and get no Pages. Likewise, `Error` has to correspond to the old corrupted case and not swallow other states. Otherwise inactive keys would lose their comment state.

Tests should pin down the following. A `Ready` key gets Pages and a key in any other state does not. Search returns null for a `Bookmark` key and for a key that is not `Ready`. The notification endpoint returns null only for `Error` and still reports for inactive keys. An upload named ".rplib" becomes `Library`, while ".RPLIB" or any other extension becomes `Prototype`. Creating an empty project, or building the placeholder shortcut object, yields type `Prototype`. For the upload check, a test that fails when the proxy flag is true would catch any argument swap.